In the security status code of MainUI, a few local variables have cryptic names: `cw`, `wfe`, and `agIdays`. They sit next to descriptively named siblings such as `hr_int`. A reader of the firewall, anti-spyware and password-age checks has to guess what each one holds. The comment even says two of them both hold interop result codes, but only one name reflects that. I want these locals renamed so they follow the surrounding naming style and say what they contain. This is a readability cleanup only. Behaviour must not change at all.

The method that builds the firewall status declares `hr_int` and `cw` together. The comment above them says both hold interop result codes and that 0 means success. `cw` receives the result of `AQSCInterop.GetInstalledASProgramsCount`, and later it is reused for `AQSCInterop.GetWindowsFirewallState`. Both calls are checked against 0. `wfe` is the out parameter that carries the Windows Firewall enabled flag into `mProp_IsWindowsFirewEnabled_bool`. The failure branch resets it to false first. Elsewhere, `agIdays` holds the password age in whole days. It comes from `PasswordAgeInSeconds_UInt32` divided by 60, 60 and 24 with integer truncation, and it is formatted into "days old".

None of these names says what the variable holds. `cw` is the worst, because it is a result code declared right beside `hr_int`. I'll rename it `hr2_int` so it matches its sibling's convention and the comment stays accurate. I considered reusing `hr_int` and dropping the second variable, but I don't want to check whether `hr_int` is still read after those calls. A pure rename carries no such risk. `wfe` becomes `isFirewallEnabled` and `agIdays` becomes `passwordAgeDays`. Those two follow plain descriptive style rather than the `_int` suffix, because they are short-lived locals whose meaning is clearest in words.

Every use has to be updated together. For `cw` that means the declaration, both assignments and both comparisons. `wfe` appears in its declaration, the out argument and the branch bodies. `agIdays` appears in its declaration and the ToString call. The out-parameter semantics, the zero checks, the redundant false reset and the truncating division all stay exactly as they are. Nothing outside the method is affected, since these are locals. A test should confirm that the firewall-enabled property and the "N days old" string come out the same for success and failure codes. It should include the boundary where 86399 seconds gives 0 days and 90000 gives 1.